The codebase has many `using` directives for namespaces that nothing in the file refers to. SubPopProcDefState is one example, and the same clutter shows up across the analysis, export and data layers. These stale imports add noise, hide the real dependencies and trigger IDE warnings. They should be cleaned out without changing any behaviour.

SubPopProcDefState imports the Analysis.Loading and Zip namespaces alongside the ProcDefs, Colors, SegmentPhase, Images and Image factory namespaces. As far as I can tell, nothing in the class uses a type from Loading or Zip. They are probably leftovers from code that was moved or deleted. The sibling SubPopProcDef has the same problem with WellPlates, Loading, Masking and Zip.Export.Xml. So do many other files: ProcDef files importing PhaseTypes, segmentation types importing SegmentColor.Params, and previews importing Client.Models.Domain.Analysis.Tasks.

I am only deleting directives and keeping every `using` that still resolves a type. I am not reorganising namespaces or moving classes, because that would widen the change for no gain. The main risk is extension methods or attributes that are reached only through a namespace import. Removing such an import breaks a file or silently changes which overload is picked. The full solution, including the WinForms and EntityFramework projects, needs to build cleanly, and the existing tests should pass unchanged. No new test is needed, because nothing behavioural changes.